Pausing during a type 2 or type 3 mission does not stop the mission clock. The countdown keeps running behind the pause panel, so a player can fail a timed mission while paused. Pause should freeze the mission time until the player resumes.

In SceneManager's mission switch, only case 1 checks isGamePaused before it subtracts Time.deltaTime from MissionTimeRemaining. Cases 2 and 3 subtract it whenever MissionStarted is true. Pausing already holds the car and stops the audio, so the clock is the one thing that still moves. I'll wrap the decrement in cases 2 and 3 in the same !isGamePaused check that case 1 uses. I won't return early from the whole update while paused: the distance and completion logic would then stop too, and that is a wider change than needed. The "mission failed" check can stay, because the time can't drop while paused. The stale case 1 comment saying only that type checks the flag needs rewording.

The existing pause test in PlayTests should now pin this down. It drives to the marker and picks mission type 3 so a countdown is running. Then it pauses, reads Txt_MissionTime, waits 5, and asserts the text has not changed before it resumes.